The message box window wires its buttons with anonymous delegates whose parameters are named param0 and param1. Those names say nothing about what the arguments are, and they break from the usual sender/e convention for WPF event handlers. The code is harder to read and scan than it should be. I want conventional, descriptive names here, with no change in behaviour.

The constructor attaches anonymous delegates of the form delegate(object param0, RoutedEventArgs param1). One goes on btnClose.Click and sets DialogResult to false, then calls Close(). In the switch over MsgBoxButtonType, the IsYesNoBtn case hooks btnNo and btnYes to set DialogResult to false and true. The default case, and the case just above IsYesNoBtn, hook btnOk to set DialogResult to true. None of the bodies reads either parameter, so the names are pure noise. Anyone reading or extending these handlers has to work out what param0 and param1 stand for. I'll rename them to sender and e, the standard WPF handler signature.

I could drop the parameter list entirely, since a bare delegate { ... } also works. Keeping explicit, well-named parameters is better, though, because it still documents the event signature and leaves room for a future body that uses sender. Because the parameters are unused, renaming them can't change what any handler body does. The other handlers, including the touch handler MainWindow_TouchDown, stay as they are. A similar cleanup is happening elsewhere in the project, where a catch variable x becomes ex and a loop variable s becomes inputLanguage. No test needs new assertions. The existing behaviour is what matters: each button still sets the same DialogResult, and the close button still closes the window.